The hierarchical consistency record that lock-step peers use to compare simulation state does not fit the current service setup. Its check for whether detailed gameplay consistency data is wanted goes through a service lookup that no longer fits, and its asserts use an older helper. Gathering should follow whether GameplayConsistencyDataService is registered in the static service scope, directly or through an applied context. A record a consumer creates should gather at once, while one the builder prepares for its pool should stay idle until it is activated. Peers should collect comparable data only when that data is actually asked for.

Today every entry point of the record (BeginSection, EndSection, AddElement and NoOp) starts with the same guard. It returns early unless IsActive holds and Catalog.CurrentScoped reports a GameplayConsistencyDataService. EndSection also bails out on a zero-hash section name. It then asserts through RuntimeAssert that the FQN component list and the active section stack are non-empty. In DEBUG it asserts that the popped checksum maps to a known section; in release it returns quietly when it doesn't. The guard tells us whether gathering is wanted at all, and the record reads IsActive as if it owned that state.

The lock-step work moves service registration onto ServiceContext, with a static scope that contexts are applied into. GameplayConsistencyDataService becomes a plain marker type whose whole meaning is "registered in the static scope". The record therefore has to ask ServiceContext.Static.HasService rather than Catalog.CurrentScoped. Otherwise a host that registers the service through its context would never see detailed data gathered. I'm swapping the lookup in all four guards so they stay uniform. I'm also moving the asserts to Assert.That, which the Carbon.Core code probably uses now. That last point still needs a check against the other callers.

The activity state is the other half. A record made directly by a consumer should gather straight away. A record the builder creates ahead of time for its pool should not gather until it is handed out, or it would pick up sections and elements from whatever runs meanwhile. I'm giving the record its own mIsActive field, defaulting to true so the direct-construction path keeps working unchanged. A private IsActive getter and a private SetActive let the nested builder switch it. I prefer that to tying activity to the service lookup itself. The service answers whether detailed data is wanted globally; activity answers whether this particular instance should record. Folding them together would make a pooled record start gathering the moment any context registered the service. Keeping the members private, and NoInlining like the rest of the class, keeps the pattern consistent and keeps the flag out of consumers' reach.

Some edge cases need care. With the service absent, every entry point must stay a no-op, including EndSection, so unmatched pushes and pops can't trip the asserts. If the service is registered midway between a BeginSection and its EndSection, EndSection can run against an empty stack. The asserts still fire in that case, as before; I'm not changing that behaviour. The overflow path (mSectionOverflow) and the release-mode fallback when the checksum is missing stay as they are.

Beyond this class, the builder's pooling code has to call SetActive(false) on the records it pre-creates and SetActive(true) when it hands one out. I'll need to confirm where that happens. Anything that still registered the service through Catalog needs to move to ServiceContext, and the Carbon.Core.Services using has to be added.

A test should pin down a few cases. With the service registered in the static scope, a directly constructed record gathers sections and elements. Without the service it gathers nothing. A pooled record gathers nothing until it is activated, even with the service present. Two peers running the same frames with the service registered should also end up with matching consistency data, which fits the lock-step tests comparing per-frame checksums.